Connector size matching gives the wrong answer. Deciding whether two connectors have the same profile size should mean "equal within tolerance". Today the check effectively asks whether the first connector is smaller. So round connectors with equal radii may not match, while a smaller one may. Rectangular and oval connectors, whether aligned or rotated (width against height), have the same problem. Matching has to be a tolerant equality test for every profile type, because connector pairing depends on it.

The method switches on ConnectorProfileType. For Round it compares c1.Radius with c2.Radius. For Rectangular and Oval it compares widths, and only if that passes does it compare heights. In the rotated branch it compares c1.Width with c2.Height, then c1.Height with c2.Width. Every one of these comparisons goes through NumericExtensions.IsLessThan, with dia reset by NullableDoubleResetter.ResetToDefault just before. That reads as an ordering test, but the surrounding logic is clearly an equality check. Requiring the width comparison to pass before looking at the height only makes sense for "same size". The IntConstants.ReadInt32(40424) and (40428) values are fallbacks for when the first dimension does not match.

The same misuse shows up across the project. It appears in IsPerpendicularTo, which compares an angle with 0 and 180, and in the search whose comment speaks of "an almost exact match". In each place the intent is tolerant equality. So I am replacing the calls with NumericExtensions.IsAlmostEqualTo rather than flipping arguments or adding a separate check. I keep the dia reset before each call so no comparison reuses an earlier tolerance, and I update the comment that names the old call. The fallbacks and the order of the checks stay as they are. The other call sites need the same swap, and their comments should be checked where they describe ordering semantics.

Tests should pin these cases:
- Equal radii, or radii within the default tolerance, match.
- A clearly smaller first radius does not match, and neither does a larger one.
- For rectangular connectors, equal widths with different heights do not match.
- The rotated case matches when width and height are swapped between the two connectors.